When the town upgrade quest completes in the mock server, the town hall levels up and the level-up popup opens, but no perk choice follows. The mock upgrade response should include a set of level-up perks drawn from the perks the configuration marks as available. Those perks should persist, so a login before one is picked offers the same perks. Picking one should apply it.

The mock server's quest-completion path already handles city upgrades: it converts or creates quests, works out theme selection, saves the player data, and returns a response with MaxEnergy, ThemeSelectionList, CurrentSkinId and NextBunnyScore. It never fills UpgradePerkPopupData, so the client has nothing to show after the level-up popup closes. I want to generate perks only when quest.QuestType is CityUpgrade. I'll call MockPerkPopupDataGenerator.GeneratePerksData with a fixed count of two (a new constant next to the existing ones). The candidate types come from MockConfiguration.AvailablePerks, filtered to those with IsAvailable. I'll store the result in playerData.CurrentAvailablePerks before SavePlayerData runs, and return that same object in the response.

Storing the perks on the player data, rather than building them inside the response, keeps one source of truth. Login can probably hand back the same perks, and the select-perk command can check the chosen BuyToken against them and clear them afterwards. Whether login and selection already read CurrentAvailablePerks this way still needs a look. Other quest types leave the field alone, so a pending choice from an earlier level-up isn't wiped. A second level-up before picking overwrites it, which seems acceptable. The test should show that completing the quest yields two perks. It should then show that a fresh boot sees the same token, type and amount for each perk. Finally, selecting IncreaseRollsCapacity should raise MaxEnergy and clear CurrentAvailablePerks.